In the CaseFilingType model, the edit and delete paths load the existing record through a helper named just `A`, which tells a reader nothing. The helper should carry a descriptive name so the update and delete flows are easier to follow and maintain.

Both the update method and the delete method in the CaseFilingType model contain the comment "Get a old data" and call `await A(t)` to get the current CaseFilingType before building the audit and SQL strings from `t.EntryID`. The name `A` hides what the call does, and it is unclear why it is so short. I am naming it `CaseFilingTypeValidateUpdate`. The helper probably also checks that the row exists or still matches before an edit, but I should confirm that against its body. The same kind of cleanup is happening in other model files, each with its own chosen name, so I am not trying to make all the names match.

The rename is purely mechanical. The method definition and both call sites must change together, and I need to search the project for any other callers of `A` on this type so nothing is missed. Behaviour must not change, so the existing edit and delete tests should pass as they are. A build is enough to catch any caller I miss.